WorkOrderImageService cannot fetch work order images one page at a time. Callers must load full result sets, which is wasteful for large image tables. Other entity services are gaining paged retrieval too. WorkOrderImageService should offer the same paged lookup, with the same behaviour when disconnected or on errors.

WorkOrderImageService implements IPersistenceService<WorkOrderImage> and already has a Dispose method with an empty body, but the class doesn't declare IDisposable. That means callers can't reliably put it in a using block. I'm adding IDisposable to the class declaration so the interface matches the method that is already there. The main need is a paged read that takes a PagedRdbQuery and forwards it to PmUtilities.GetPages<WorkOrderImage>. I'm copying the pattern going into ReportDefinitionService, SpeedMenuPageService, RMA and the others rather than writing a variant for this one class. Keeping them identical means callers get the same behaviour from every service.

There are two failure paths. If PmUtilities.IsConnected returns false, I log "Persistence Manager is not connected!" at info level and return an empty EntityList. If GetPages throws, I log the exception through logger.LogException and also return an empty list. The method never returns null, so callers don't need a null check. Tests should cover three things: a disconnected manager gives an empty list plus the info log, a throwing query gives an empty list plus the exception log, and a normal call returns the page GetPages produced.